The list forms do not agree on what to call the field that holds the database connection timeout. This form and several others use ConnTimeOut_internal. At least one other form uses TimeOutDatabase. That makes it hard to search for every place the timeout flows into the stored-procedure helpers and the child dialogs, and it invites mistakes when code is copied between forms. I want every list form to use one descriptive name for the field, matching the ConnectionTimeOut parameter that the init methods already take. Nothing about how the timeout is used or passed on should change.

Right now this software-applications list form stores the timeout it receives in a private field called ConnTimeOut_internal. That happens in two places. One is the initialisation path that also builds LogiXSP_internal, Icone_internal and the other members. The other is the path that takes Server, DataBase and ConnTimeOut and then works out VersioneDataBase_internal through VersioneRidottaDatabase. After that, the field is read wherever the form builds an SP instance: the asynchronous load, the hardware drill-down and the delete-application handler. It is also read when the form builds ModuliComuni for saving or sending the query, and when it forwards the timeout to ShowNoDialogConDati on the hardware list and to ShowDialogConDati on the add-application dialog.

There is no functional bug here. The need comes from inconsistency. The same concept has different names across sibling forms: ConnTimeOut_internal here and in the room-transfer and hardware-systems lists, and TimeOutDatabase in the local-administrators list. The initialisation methods already take a parameter named ConnectionTimeOut. So the clear choice is to make the field ConnectionTimeOut_internal everywhere. That keeps the existing _internal suffix convention the forms use for NomeServer_internal and NomeDataBase_internal.

One alternative is to drop the field and re-derive the timeout from some global at each use. That would change behaviour, because each form can be opened with its own timeout, and the value has to travel down to the child forms. Another is to only unify the name in the forms that disagree most, which would leave the search problem half solved. A plain rename keeps the stored value and every call site's meaning exactly as they are. I am deliberately not renaming the ConnTimeOut parameter of the method that takes Server and DataBase. It is part of the method's signature that callers may use by name, and touching it widens the change beyond the private field.

Every read and write of the old identifier in this file has to move together. That includes the local SP objects (LogiXSP, LogiXSP_internal, SPLanleRix), both ModuliComuni.ModuliComuni constructions, and both ShowNoDialogConDati calls in the drill-down branches. The field's own declaration also has to be renamed. It is probably in the declarations region of this class, but if it lives in a shared base form I need to check that, so I don't break other subclasses. Because VB.NET is case-insensitive and resolves names at compile time, the compiler will catch any missed reference, unless a local or parameter with the new name shadows the field. I need to confirm no such local exists. The parallel edits in the administrators, room-transfer and hardware-systems forms come in the same pass. Other list forms may still carry the old names and need a search.

The edge cases are about shadowing and reflection. A local Dim named ConnectionTimeOut_internal would silently hide the field. The initialisation path assigns from a parameter literally called ConnectionTimeOut, which is fine because the names differ. I should also search for any string-based access to the old field name, such as designer serialization or reflection, although I don't expect any on a private field.

For testing, the project should build cleanly, and a search for ConnTimeOut_internal and TimeOutDatabase should come back empty, apart from the intentional ConnTimeOut parameter. As a behavioural check, open the form with a non-default timeout. Confirm that the value reaches the SP used for loading, the SP used in the delete handler, the add-application dialog, and the hardware list opened from a row.